The request and response handling code in the app's pages is hard to read and maintain. Every POST wraps the REST URL in a needless string.Format call. Variables are declared early only to be assigned a line later. JSON rows are turned into arrays two or three times over. Names like results1, jUsers, ss, jarrayTeam and data1 say nothing about what they hold, and some StringBuilder results are discarded. I'd like this page and its sibling pages tidied so the same logic reads plainly, with behaviour kept exactly as it is today.

This page posts a JSON body to App.RestUrl and hands the response string to OnDataReceived, which branches on CallingPageId. The posting code formats the URL through string.Format(App.RestUrl) even though nothing is substituted. It also declares jsonDataString as null before assigning it. In the handlers, the login branch parses r_data, takes result[0], and calls ToArray twice in a row. It then wraps the first row as an IEnumerable<JToken> named results1 and calls results1.ToArray() again for every field it reads: Amid at index 0, name at 3, status at 4, the date at 5. The banner branch copies a token into ss, reassigns it with Substring(22), and decodes it from base64. The notifications branch builds two StringBuilders and calls ToString on the result of Replace, then throws that string away.

None of this is a functional bug. It is noise that hides what each branch actually does, and the same patterns repeat in the other pages. My plan is to make each branch say what it reads without changing the values it reads. I'll pass App.RestUrl straight to PostAsync and declare jsonDataString where it is assigned. I'll call ToArray once and keep the row as a JToken[] with a meaningful name: member for the login row, banner for the image token, notification for each notification row. The substring and base64 steps collapse into one image variable. The discarded ToString calls after Replace go, since Replace mutates the builder in place and SB.ToString() is still read afterwards.

I'm deliberately not changing the HttpClient lifetime or the blocking .Result on ReadAsStringAsync here. Wrapping clients in using, reusing one client, or awaiting the read would be reasonable, but they change runtime behaviour, and this pass is meant to be a pure rename and simplify. The same restraint applies to the other pages. They get the same URL simplification and clearer names (json, data, rows, row, categories, client), and unused locals like jarr, Jsonbody and the pre-made HttpResponseMessage are dropped. The `dynamic` on a serialized string becomes `string`.

Edge cases stay as they were. Indexes 0, 3, 4 and 5 into the login row remain the same. Substring(22) still assumes the banner carries its prefix. The loop over results.Count() is untouched, and the 2018-11-01 comparison is unchanged. Dropping the second ToArray on results is safe because ToArray on a JToken[] only copies it.

A test would feed canned r_data payloads through OnDataReceived for each CallingPageId. It should check that App.Amid, App.name and App.Mob, the image source, and both notification label texts come out identical to the current results. That includes the "**** *" trimming on the joined notification string.